Several file helpers misbehave. Images come back with red and blue swapped, and the current tests hide this because their colour fixture is built swapped too. RawType cannot read a file that another reader already has open. A bare output name with the -W-H-Z suffix does not land in the current folder. All three should behave as expected and be covered by tests.

The Colour fixture builds each pixel as Color.FromArgb(B[i], G[i], R[i]), which mirrors the production bug. BmpToV2UC copies the first GDI+ byte, which is blue, into IR. I am fixing the production mapping so IB gets that first byte and IR the third. The fixture then has to pass R, G, B in the natural order, or the tests would flip red and blue and fail against correct code. The compose path needs the same swap, and its expected colours in the display tests will change with it.

For naming, the suffix code builds dir + "\\" + name. For a bare "bare1.raw", Path.GetDirectoryName gives an empty string, so the result starts with a backslash and is probably rooted at the drive root. Path.Combine with an empty directory keeps the name relative, which is the simplest fix. The same pattern appears in the suffix helper and in V3UIToRaw.

The new test switches Environment.CurrentDirectory to the temp folder, writes through V3DToRaw with two volumes, and restores the folder in a finally block so other tests are unaffected. It then checks that RawType finds both suffixed files in that folder.

RawType opens its file with File.Open in Open mode, which gives read/write access and no sharing. It fails while another read handle is open. Opening read-only with FileShare.ReadWrite fixes that. The test holds a File.OpenRead handle on the file while calling RawType.